When the frame aborts a connection, the DTM waits for an answer the frame never sends. Transactions pending on that connection are not ended, and the DTM stays online. An abort should act as a notification: the handle becomes unknown, pending transactions end with the abort's error, and the DTM goes offline.

Today the abort sequence removes the connection's record from the collection and then yields to wait for a response. Only after resuming does it terminate pending parent transactions, and it passes the abort's response code back as the result. The frame does not answer, so that wait is wrong. The record is also gone from the collection by then. TerminatePendingTransactions takes a commRef string and looks the record up in the collection, so it cannot work once the record has been removed. I'll change it to take the CommRefRecord itself and read CommRef from the record.

In this file, the close path still has the record in the collection at that point. It just passes _CommRefRecordCollectionParent[currentCommRef] instead of the key, and the comment about lookup order becomes obsolete. On the transaction side, a request has to add itself to its connection's ParentTransactions so an abort can reach it. On resume it removes itself only if the handle is still known. If the result is not CallRuntimeInformation, it finishes with that error and releases its invoke id. Tests should cover four things: an abort with a transaction in flight ends that transaction with the error, the DTM goes offline, the abort reports success, and a normal close still terminates pending transactions.